Some chicken models have no star mesh for the stun effect or no slime mesh for the slime effect. When a power-up hits such a chicken, or a stun or slime effect wears off, or the mesh effects are switched off, the game throws an exception. The chicken then does not take damage or die as it should, and the score goes wrong. These chickens should take power-up hits like any other and simply show no star or slime visual. A power-up hit should also never be counted as a critical hit left over from an earlier shot.

In EnemyScript, HitOnPowerups sets m_enemyDmg from Constants.POWER_DAMAGE and then switches on the power type. For case 3 (stun) it activates m_starMesh's game object. For case 5 (slime) it enables m_slimeMesh's renderer. The timer code in the update path turns these visuals off again when m_stunEffectDuration or m_slimeEffectDuration reaches zero, and OffMeshEffect disables the slime renderer. All of these calls dereference the mesh fields without any check. On a model where the child mesh is missing, the field is probably left null, and the first access throws. That happens partway through the hit, before the damage and death handling that follow.

The effect visual is only decoration, so I would rather guard each access than make every prefab carry both meshes or add dummy objects to them. Each place that touches m_starMesh or m_slimeMesh gets a null check. The gameplay state still changes as before: m_isStunned, m_isSlimed, the durations, moveSpeed and attackDelay. Only the visual is skipped.

HitOnPowerups also never clears m_isCrit. Enemies are reused from the atlas, so the flag can still be set from an earlier normal hit, and a power-up hit could then be treated as critical. I reset it to false at the top of HitOnPowerups.

A test should strip the star and slime meshes from the classic model by renaming them, start a game, and hit a chicken with a lightning power-up. It should check that enemyLife drops by the power damage, that a second shot kills the chicken and scores, and that no exception appears in the output. Reused kittens and golden chickens should also be checked to score the same as fresh ones.